The room buttons in the selector never refresh after travelling to another room. The room just left stays disabled, and the new current room stays clickable. Meanwhile, other scripts in the main scene poll or wait a frame for the cat and the loaded room. The room should load before the scripts that depend on it start, and the buttons on show should always reflect the current room, prices, discounts and free state.

Right now the Start of RoomSelectorManager is a coroutine. It yields one frame, then calls RoomData.LoadRoom with LastCatRoom and fades in through InventoryManager.instance. Because of that frame of waiting, scripts such as AdsManager have to loop until Cat.maincat exists. UpdateLoaders is empty, so the Loaders never change after a room change. I want Start to run synchronously and rely on the script execution order: managers first, then RoomSelectorManager, then the scripts that use the room and its cat. Those dependents, AdsManager among them, can then drop their waits. Since InventoryManager may not have set its instance yet at that point, I look it up with FindObjectOfType instead of InventoryManager.instance. The test scene builder has to add components in the same order.

For UpdateLoaders, each ButtonLoadRoom already works out its state when it is enabled. Rather than copy that logic, I toggle every loader that is active in the hierarchy off and on. Hidden loaders need nothing, because they compute their state when they are shown. A test should travel between rooms and check that the old room's button becomes interactable and the new one does not.